The start-up tests check that the logon dialog shows its fields and hands back what was typed, but nothing proves that signing in against a running hub really works. I want a test that drives the dialog the way a person would: enter a wrong password, see one error message while the dialog stays open with nobody signed in, then enter the right password and end up signed in as that user. Logon is the gate to the whole client, so a regression here should fail the test suite rather than surface in front of a user.

StartUpTests already knows how to find dialog controls by name through its Field helper and how to read back what the logon form collects. What it lacks is a real round trip: a hub to talk to, a client connected to it, and a check on the current user afterwards. The existing pieces for that probably live in StudioOnHub (a fresh data directory, a client, listening and disconnecting) and in HubServer, and MessagesTests already has a MessageBoxWatcher that records the texts of message boxes shown while it is in scope.

ShowLogonForm is modal, so the test cannot simply set fields and press OK after calling it. I drive it from a WinForms Timer that ticks every 100 ms on the UI thread, waits until a visible QuickLinkLogonForm appears in Application.OpenForms, stops itself, and plays the person: address 127.0.0.1, the hub's port, user "admin", password "wrong", OK; then password "admin", OK. Between the two clicks it records whether the form is still visible with exactly one message box seen, and what ICurrentUser.LoginName holds. I could have reached into the form and called its validation directly, but clicking OK through PerformClick exercises the same path a user takes, including the error box and the refusal to close.

Several edge cases need care. Any exception inside the tick handler would otherwise be swallowed by the message loop or leave the modal dialog open forever, so I catch it, store it, and close the form so ShowLogonForm returns; the first assertion is then that nothing failed. LoginName is reset to null up front because the factory's ICurrentUser is shared across the collection and an earlier test may have set it. The hub starts on port 0 so it picks a free one, and the typed port comes from hub.Port. The wait passed to StudioOnHub.Listen pumps messages with Application.DoEvents and sleeps 20 ms, up to 100 rounds, then returns the condition itself so the caller can tell a timeout from success.

Cleanup goes in a finally block: disconnect the client and delete the data directory recursively, even when an assertion fails. The hub and the message box watcher are disposed through using blocks. The hub takes a log callback, and I route it to xunit's ITestOutputHelper, which means the class gains a constructor taking that helper; its output then shows up with a failing test.

The assertion that exactly one message box appeared is only meaningful if the message text is distinguishable. Today the string table readers in the client and Ux parts return an empty string for every offset, so every caption and message reads the same. I change those readers so offset N reads as "S" followed by N, which gives each lookup a stable, distinct name without claiming any real wording; other tests that compare against empty strings will need a look.

The test pins down that a wrong password leaves the dialog open, shows one message, and leaves LoginName null; that the right password makes ShowLogonForm return true with LoginName "admin"; and that the successful sign-in adds no second message box. The logon dialog gets a throwaway in-memory XPO UnitOfWork so no local database is touched.